The date picker callbacks in the activities code use placeholder parameter names, p0 through p3, so it is unclear which value is the year, the zero-based month or the day. They should have descriptive names so the month conversion is easy to follow and check. Behaviour must stay the same.

Two classes in this file implement OnDateSet with the parameters p0, p1, p2 and p3. One of them builds a DateTime from p1, p2 + 1 and p3, formats it with DateTimeHelper.ConvertDateTimeToDate for the culture, and passes it to the page as a quoted string. A comment is needed there just to say that p2 is the zero-based month. The other implementation has an empty body. I'll rename the parameters to view, year, monthOfYear and dayOfMonth in both places. The comment then refers to monthOfYear, and the + 1 adjustment stays exactly as it is.

This is part of a wider naming cleanup. It also fixes the Ulr misspellings, the uiCommads parameter, the LinkProvider index property and a misnamed permission method, so every caller of those has to be renamed together. C# binds interface methods by signature, not parameter names, so renaming these parameters breaks no implementation. A test should confirm that picking month 0 still gives January, for example the date string '05/03/2024' for the matching year, month and day in the chosen culture.